Analysing a Dirac trace on a machine whose regional settings use a comma as the decimal separator (for example pt-BR) reads the numbers in the trace XML wrongly. Motion-vector components and sub-block costs are written with a dot, such as "10.5", so their values come out wrong or fail to parse. Analysis should give the same numbers whatever the user's locale.

Right now the code reads `mv_x` and `mv_y` with `double.Parse` and no format provider, then feeds them into the sqrt(mv_x² + mv_y²) vector length used for the motion-vector size histogram. It reads `sb_costs` the same way when filling the sub-block array. With no provider, `double.Parse` follows the thread's current culture. Under pt-BR the dot counts as a group separator, so "10.5" probably turns into 105 or is rejected, and costs and vector lengths go wrong with no warning. The trace text always uses a dot, so the parse should follow the file's format, not the user's locale.

I'll pass a fixed culture to these parses. I'm choosing en-US and not changing the thread culture, because changing it would also affect UI formatting elsewhere. InvariantCulture would do as well, but en-US matches what the trace writes. The integer parses (`sb_split_mode`, coordinates) don't change. A test should switch the thread to pt-BR, read a sub-block's cost, expect 10.5, and restore the culture in a finally.